Loading a save slot that has no save file currently does nothing. Loose items from the previous session stay in the world, and any pending state is kept. Loading an empty or new slot should leave a clean scene with no leftover loose items. Guns and shop stock should still stay.

Right now the load routine gets the path from PathForSlot() and returns straight away if the path is null or the file does not exist. Clearing comes after that check. Loose items are DWItem objects with salePrice 0, and they get destroyed there, and _pending is cleared there too. So when I switch to a slot with no file yet, every loose item from the previous slot stays in the scene. Any pending entries also survive and probably get applied later.

The fix is to move the file-existence check after the cleanup and keep only the null-path early return in front of it. A null path still means there is no usable slot, so I leave the scene alone in that case. An existing file behaves as before: clear, then read the lines. A test should switch from a slot with loose items to a slot with no file and check that the loose items are gone, _pending is empty, and guns and shop stock with a nonzero sale price are still there.